The power-button suspend type property misreports the state when the registry key is missing: it can come out as a real state instead of Default. A stored DWORD with its high bit set can also make it throw. Both cases should be read correctly.

The getter calls Registry.GetValue with uint.MaxValue as the default and passes the result to Convert.ToUInt32. That default applies only when the value is missing under an existing key. When PWRBUTTON_REG_KEY itself is missing, GetValue returns null, and Convert.ToUInt32(null) gives 0. That 0 falls into the switch as an ordinary value, so it may match a real state rather than Default. There is a second problem. A DWORD comes back boxed as an int, and Convert.ToUInt32 throws OverflowException for any negative int, so a stored value with the high bit set crashes the getter.

I'll coalesce a null result to uint.MaxValue so a missing key and a missing value are handled alike. Then I'll convert through Convert.ToInt64 and take the low 32 bits with an unchecked cast to uint. This way the boxed uint fallback and the boxed int DWORD both keep their exact bits. I'm not using Convert.ToInt32, because it would overflow on the uint.MaxValue fallback.

Tests should check three things: a missing key and a missing value both map to Default, and a negative DWORD reads without throwing.